The boss bear script tracks its movement phase in an integer field named `thing`. That name says nothing about what the field means. It is the mode that decides whether the bear eases toward a target, sways in its figure pattern, or has been put into the defeated state. Anyone reading the Update logic or the coroutines has to work this out from context. Please give the field a name that states its purpose, so the movement code reads clearly. Behaviour must stay exactly as it is.

In BadBear, `thing` acts as a movement mode. It starts at 0. The transform coroutine sets it to 1, so each Update moves the bear a `slerpspeed` fraction of the way toward `desiredpos`. After the 2.2-second wait it becomes 2, and the bear follows the timed sway path measured from `timez`. The reposition coroutine switches between 1 and 2 the same way. When hp runs out it is set to 3. Only the values 1 and 2 are checked in Update. The 3 probably just stops both movement branches from running.

The only problem is the name, so this is a pure rename. I'm going with `motion` because every value it takes selects how the bear moves. I'm not turning the integers into an enum, even though the 0/1/2/3 values invite it. That would change the field's type and its comparisons, which is more than a readability fix calls for. It would also turn a mechanical edit into a real one. The magic numbers stay as they are.

Every assignment and comparison has to change together: the declaration, the initialisation to 0, both coroutines, the two Update branches and the defeat block. The field is private, with no access modifier, so nothing outside the class can depend on the name. Unity does not serialize it, because it is neither public nor marked for serialization. That means no scene or prefab data is tied to the old name. I'll still search for any remaining `thing` references before I finish. The same cleanup is going on in Wizard, where the target-position local `zz` becomes `target`. That change is independent, so nothing here has to coordinate with it.

There is no behaviour to test as new. The check is that the project compiles and the fight plays the same way. The bear should float to the left during the transform, sway after about 2.2 seconds, drift to a random spot and back to swaying, and stop moving on defeat. A playtest of one full fight covers all four values.